When I open a file that has no radio button of its own, such as the empire file from the Edit menu, edit it, and then click one of the file radio buttons like Statistics, my edits are lost. The seven listed files save themselves when I switch away from them. Any file open in the editor should save the same way when I switch to another file, so that notes are not silently dropped.

Today rdbFile_CheckedChanged only handles the seven file radio buttons. When one becomes checked it calls ShowFile with the button's index. When one becomes unchecked it calls AutoSaveFile, which writes txtEditFile.Text if AutoSave is on and intFileNumber is not 0. A file opened another way, probably through menu items like mnuEditEmpire, has rdbOtherFIle checked instead. Because rdbOtherFIle is not in the Handles list, its unchecking when I click rdbStatistics never reaches AutoSaveFile, so the text is thrown away.

I will add rdbOtherFIle to the Handles list and flip the test. Any unchecked sender autosaves first. A checked sender calls ShowFile only when it is not rdbOtherFIle. Without that guard, Array.IndexOf would return -1 for rdbOtherFIle and ShowFile would get a bad number. Whatever checks rdbOtherFIle already loads the file itself, so nothing more is needed there. The test should open the empire file from the menu, add text, click rdbStatistics, and check that empire.OOG ends with the added text.